Opening an audio file whose name has no extension fails today, because the loaders assume a dot in the file name when deriving clip names. Such files should load, and their clips should be named after the whole file name, such as "monolithic-0001".

Several loaders take the last path component and chop it at fileNameAndExt.LastIndexOf('.'). When there is no dot, LastIndexOf returns -1 and Substring(0, -1) throws, so a file called just "monolithic" cannot be opened at all. The fix I want is a small guard at each place: if there is no dot, use the whole name, otherwise strip from the last dot as now. I am keeping the current behaviour for names that do have a dot rather than switching to a different path helper, so existing clip names stay the same. Other loaders probably derive names the same way and still need a look.

In the monolithic test I already run with and without trailing zeroes. I will use the trailingZeroes > 0 case to keep "monolithic.raw" and the other case to use a bare "monolithic". Both cases should assert that the second clip's Name ends with "monolithic-0001". That pins the dotless path without losing coverage of the normal one.